The mahjong table's seat models, the in-game settings panel and the "change desk" button have no test coverage. A regression could go unnoticed in any of these places. A model could end up parented in the wrong place or be out of step with the head display. A toggle could stop switching the music, the sound effects or the chat language. Leaving the table could fail to return to the desk hall. I want one table test that walks through these behaviours end to end. It should check that each model matches its player's avatar, and that each toggle takes effect and can be turned back. It should also check that changing desks lands in the desk hall with a clear message and no errors.

The existing table tests reach a game with ToTable(Wall(Scattered)), drive it with Play.Click and Play.Until, and end by checking that Play.Errors is empty. I will follow the same pattern. At the table, each of the four chairs should have a model. I want to pin that RenWuManager.renwus[chair] sits under "UI Root/RenWu2" and is the same object as HeadControl.instance.renwus[chair]. That way the two managers cannot drift apart. The player's sex is expected to follow the avatar number, where an even number means a man: player 0's avatar 2 gives true and seat 2's avatar 3 gives false. I will also assert that seat 2's model is playing "a6".

For the settings I will find the SCMJ_Setting in the scene and click its real buttons rather than setting fields directly, so the click wiring is covered too. Turning music off should clear AudioHelperSCMJ's music state and stop the board's AudioSource. It should also swap the button sprite to "xia-off". The effect toggle should flip GlobalSCMJ.Effect. For the language toggle I want a visible consequence, not just the flag. With ChuanLanguage false, opening the talk menu should show xialaControl's talk2 list and hide talk1. I click each toggle a second time and check that it restored. Otherwise the test leaves global state behind, and these statics probably outlive the test.

Changing desks comes last, because it leaves the table. Clicking "UI Root/ChangeDesk" should load Module_Desks. The hall then appears to no longer have the room, and it shows the toast "连接信息无效，请重新登录". I give that toast up to 60 frames, because it probably arrives asynchronously. The test still ends on an empty Play.Errors.